On the unit power-up screen, the "power up to max" option (raise a unit as many levels as the player's power-up points cover) should leave the server with exactly the level and remaining points the screen showed. After refreshing units and money from the server, the player must see that same level and balance, not a different one.

The new test sets up a concrete case. The knight unit is SR and costs 150 × level per level. With 10000 power-up points, "max" should reach level 12 and cost 9900, which leaves 100 in money slot "5". The worry is that what the client computes and shows can differ from what the server stores, because either the request sends something else or the server works out its own maximum. A refresh would then show a different level or balance. I still need to read the max-level path in UnitScenePowerUp and the server handler. I expect the fix to make both sides use the same figures, with the client sending the target level it showed rather than a separate "go max" flag for the server to resolve.

The test chooses the max type through ButtonSetPowerUpType and PowerUpTypeLevelMax, then confirms. It waits until Data.userUnitList[2] reaches level 12 and checks the money is 100. It then sends Manager.UnitRefresh and Manager.MoneyRefresh and checks both values again, so it proves that the server state matches the screen and not only the local copy.